Two status messages sent to the POS monitor, "Sending maintenance now." and "POS connection is up.", are built by passing a plain literal through String.Format with no arguments. This is needless noise and invites format-string surprises if the text ever gains braces. Pass them as plain strings instead.

In the maintenance path, after `ca.LoadStaticSettings()`, and in the else branch that reports the connection is up, the code builds a `PosMonitorMessage` from `String.Format` called on a constant literal with no format arguments. That call only returns the same text, at the cost of parsing it for placeholders. It also means a later edit that puts a literal `{` or `}` in the message would throw a FormatException at runtime instead of simply showing the text. The fix is to pass the literal straight to the `PosMonitorMessage` constructor.

Output does not change. The message text, the white-on-green colors and the `IsError = true` flag on the maintenance message all stay the same. Neither literal contains braces, so the strings shown on the monitor are identical. Other `String.Format` calls in the file that do take arguments need no change. A test would only check that `LogToMonitor` receives the same text and colors as before.